Listing the layout bundles in a folder currently means writing a static-style call with the directory as an argument, unlike the other helpers in this class. Callers should be able to call these two listing helpers directly on a directory path string, so call sites read naturally and consistently.

In BundleExtensions, EnumerateBundleFiles lists the files in a folder that match the Primary spelling and appends those matching Legacy. GetBundleFiles collects that sequence into an array. Both take a plain string directory, so callers have to write BundleExtensions.EnumerateBundleFiles(dir). That clashes with the class's name and with the path-check helper just above, which probably reads as an extension on the path. The fix is to mark the directory parameter with this on both methods. That makes them callable as dir.EnumerateBundleFiles() and dir.GetBundleFiles(). The ordering (primary first, legacy after) and the return types do not change.

I'm choosing this over adding separate wrapper methods because it keeps one entry point and existing static calls still compile. The inner call in GetBundleFiles can stay as it is. One caveat is that every string now shows these methods in completion lists. I still need to check whether call sites in other files should move to the extension form. A test should confirm that the extension form returns primary-spelled files before legacy ones, and that the array matches the enumerable.